A job view layout can name a panel that lives in another assembly by that assembly's display name, using assembly_source_type='gac' and, for example, assembly_source='JTXUI.Tests', instead of a DLL file path. Such panels do not come up as they should today: the layout only works reliably for panels loaded from a file such as ESRI.ArcGIS.JTXUI.dll. Third-party or in-house panels installed by name should open as tabs beside the built-in ones. They should also survive saving and reloading the layout, so users do not lose their custom panels.

The layout loader reads each JOB_PANEL's assembly_source_type, assembly_source and view_class_name and builds the panel from them. The file case, with ESRI.ArcGIS.JTXUI.dll, is what the existing layout test exercises: it expects the tab list to come out as Notes three times plus Results List, and after a save and reload to collapse to Notes and Results List with a single Notes button. The 'gac' case is where I expect the trouble. Treating assembly_source as a path is probably wrong when it holds a display name. The right thing is to resolve it as an assembly name. I still need to check exactly where the loader branches on the source type, and whether it fails quietly or raises an error.

I want to resolve by name through the normal assembly loading, not by guessing a file next to the host. A display name may refer to an assembly that is already loaded in the process or installed centrally, and there may be no file path at all. Building a path from the name would only work by accident. The file branch should stay as it is.

The save path matters just as much. After a reload, the panel has to be written back with the same source type and name, not turned into a file reference. Otherwise the second load would break even when the first one worked. The writer that serialises panels needs a look to confirm it keeps assembly_source_type. An unknown class name, or an assembly that cannot be found, should behave as a bad panel entry does now. It should not take down the whole layout, though I still need to confirm what that current handling is.

For the test, I add a plain public UserControl named CustomPanel in the test assembly. The layout refers to it as JTXUI.Tests.CustomPanel with assembly_source 'JTXUI.Tests' and type 'gac', placed in the top tabbed dock area next to Results. The test should check that "Custom" shows up among the tabs on first load, alongside the three Notes and Results List. It should also check that "Custom" is still there after the layout is changed, saved and reopened, next to the single Notes and Results List. The surrounding checks stay the same: the floating window's location and control box, and the hidden-pane round trip. That way the new source type is shown not to disturb them.